When a scrollable list is released past its edge, or between resting positions, it jumps straight to the nearest valid position on the next frame. The jump looks abrupt next to the rest of the UI's motion. The list should instead glide to that position: fast at first, slowing as it nears the target, and always coming to rest in a few frames rather than creeping forever. The edge, stop and index-changed notifications should still fire once, in the same order, but only when the list actually arrives. Stepping to the previous or next item should start from a clean resting position.

Today ToNearestHandler is a one-shot. On the next UI tick it calls Strategy.ResistBounds, which pulls the items inside the bounds in a single move. It then removes the ToNearest animation listener, clears ToNearestName, raises startMove if an edge is newly reached, recomputes atBeginning and atEnd, raises stopMove, and raises indexChanged with the new ItemIndexByValue. There is no motion between where the user let go and where the list settles. That is the whole complaint.

I want to keep the handler registered across frames and move the strategy's Value.X part of the way toward the snap target on each tick. The target is Strategy.ToNearestValue, which is the laid value minus whatever resting delta would bring the items within bounds. I also mirror it into ValueSpring.X. After each step, ResistBounds moves the items by the gap between the laid value and Value.X, so they follow the value. The step is the remaining gap times Strategy.DefaultDamping, but never less than 0.5, and it is signed with Math.Sign of the gap. With a damping of 0.2, a gap of 40 gives a step of 8, and a gap of 1 gives 0.5 instead of 0.2.

The floor is the important part. A pure proportional step never reaches its target: the gap shrinks geometrically and the listener would run indefinitely on sub-pixel motion. A fixed-speed step does arrive, but it looks mechanical on long throws. Proportional-with-a-floor gives the easing and still guarantees arrival. The arrival check uses MathUtils.AlmostEqual, whose tolerance is the same half pixel as the floor. Each frame therefore either closes at least half a pixel or is already within tolerance, so the loop terminates. When the gap is under half a pixel, the floor can step slightly past the target. That overshoot is still within tolerance and ends the animation, so it does no harm. I considered driving this through a generic tween with a fixed duration, but the target can shift while the items are being laid out. Re-reading ToNearestValue every frame handles that naturally.

Everything the old handler did after ChangeListValue now moves inside the arrival branch. That covers removing the listener, clearing ToNearestName, the two edge checks that raise startMove, recomputing the edge flags, stopMove, and indexChanged. So listeners still see one startMove, stopMove and indexChanged sequence, and only when the list truly stops. firstMainItemIndex and ChangeListValue still update every frame so the visible state tracks the glide.

Because a step back or on can now begin while a snap has left Value.X at a fractional position, both step paths set Value.X to SelectedValue rounded to a whole pixel before choosing their indices. SelectedValue only records the laid value outside a drag, so this is the last resting place. I also alias Math to System.Math at the top of the file, so that Sign, Abs, Max and Round resolve unambiguously to System.Math.

A test should pin the step sizes: proportional above the floor, exactly 0.5 near the target, and always signed toward ToNearestValue. It should confirm that the snap finishes in a finite number of frames for large gaps, for gaps under half a pixel, and for a target at zero distance. The listener and ToNearestName must stay set until arrival and be cleared after it. startMove, stopMove and indexChanged must fire once, in that order, and only on the final frame, with startMove raised only when an edge is newly reached. Finally, the test should check that the previous and next steps begin from the rounded SelectedValue.